The certificate file store answers stale existence information. After the file is created, deleted or replaced on disk, TryGet can still report it missing, or present, and Delete can skip a file that exists. Both should reflect the file's actual current state each time they run.

Today TryGet and Delete decide what to do from `_certificateContext.CertificateFileInfo.Exists`. A FileInfo caches its state from the first time it is read and does not re-query the file system afterwards. So if the context's FileInfo lives across calls, a write or delete by another component or process after that point is invisible. TryGet can return default for a file that now exists. Delete can skip a file that appeared later, or try to delete one that is already gone. The fix is to call Refresh before reading Exists. This keeps the existing FileInfo, avoids building a new one or switching to File.Exists, and leaves the context untouched.

In TryGet the refresh must use the null-conditional operator, because an unset context means "missing" and has to keep returning default. Delete already dereferences the FileInfo directly, so a plain call fits there. The same pattern appears in sibling stores, including the audit persistence one, and they need the same fix. A test should keep one FileInfo, create the file after it has been read, and expect TryGet to find it. It should then delete the file externally and expect TryGet to return default.